When a grenade's tween reaches its end, the landing is reported again on every frame. With destroyOnEnd set, this goes on until the object is destroyed. Without it, it goes on for as long as the object lives. The landing should be reported exactly once in both cases, so the damage and attack flow that listen for it fire once per throw.

Update calls OnComplete on every frame once currentPercentage reaches 1.0. With destroyOnEnd set, OnComplete calls gameObject.SetActive(true), which does nothing to an already active object, and schedules Destroy 0.1 s later. So Update keeps running until the object is gone, and the notification OnComplete builds from its Hashtable probably goes out each of those frames. Without destroyOnEnd, nothing stops it at all.

The SetActive(true) looks like a slip for SetActive(false). Deactivating the object stops Update right away, and the delayed Destroy still cleans it up. For the case that keeps the object, I'll set enabled = false. This stops the updates but leaves the object visible, which matches what "not destroyed on end" should mean. I could instead add a completed flag that Update checks, but stopping the component is simpler and costs nothing per frame. The stale comment in Update needs updating to match. A test should throw a grenade in both modes, count the landing notifications and check there is one per throw. It should also check that the kaiju takes the expected damage per throw, not repeated hits.